Passwords for users and partners are kept in the central store as an unsalted SHA-256 hex string, and login just compares that string with the hash of what was typed. New and reset passwords should be stored salted and slow to compute instead. Accounts that still hold the older hash must keep logging in unchanged, so nobody gets locked out. A password set through account creation or reset should work for login right away, while the previous password should be refused.

Today `GetUserCredentials` and `GetPartnerCredentials` take a `passwordHash` that the calling service has already built with `SecurityUtils.HashCode(login.Password)`. They compare it case-insensitively with the row's PASSWORD value. That only works while the stored value is a pure function of the password. Once each stored password carries its own random salt, the caller cannot compute anything comparable in advance, because the salt lives in the row the facade loads.

So the facade has to receive the plain password and hand both it and the stored value to a single verification routine in `SecurityUtils`. That routine accepts either form. If the stored value equals `HashCode(password)` ignoring case, it matches as before. Otherwise it reads the value as base64 holding a salt followed by the derived hash, recomputes with that salt and compares in fixed time. I keep the old comparison inside the verifier rather than in the facade so both login paths share one rule. The parameters get renamed to `password` to make the new contract obvious. The "Username or password is wrong!" error and the null check on the loaded entity stay as they are. A null or malformed stored value should simply fail, not throw.

The service's user and partner login calls must now pass `login.Password` directly. Any other callers of these two methods probably still hash first and need a look. `SilverUserController.CreateEntity` and the reset path should store the new salted form. Tests should pin down that a reset password is no longer stored as `HashCode` of the password. They should also check that logging in works with the new password and fails with the old one, and that a freshly created user can log in.